Nothing in the test suite checks that the connection type a user picks before closing the GUI is saved and restored on the next start. The existing tests drive the form through reflection in-process, so the real click on a radio button and the save on close are never exercised together. A test is wanted that acts as a user would: it picks TCP/IP in the real running program and closes it. It then confirms that the saved config records TCP and that a fresh form starts with the TCP option checked.

The current tests in this class open a MainForm in-process and call its methods or read its controls through the UI helpers, as in the checkErrors test above. That never exercises what happens when a person clicks a radio button and then the Close button. The preference is probably persisted on close through config.xml. The bug class I care about is the saved choice not matching what the user last selected. So I want the real executable launched under mono via board.Run from Board.Dir, with real input events. I drive it with xdotool. A small click helper runs "search --sync --onlyvisible --name" with a window-name pattern, waits up to 15 seconds and kills the search if it hangs. It takes the first window id printed, asserts there was one, and sends a mousemove to 4,4 inside that window plus click 1. Matching by name ("^TCPIP \\(" and "^Close$") saves me from hard-coding coordinates.

Before launching, I hide the in-process form and pause briefly so xdotool does not find its identically named controls. After clicking, I assert the program exits within 15 seconds and that config.xml contains <TCPIP>True</TCPIP>. Then I open a new MainForm and check that radConnTCP is checked, closing it in a finally block so a failed assertion does not leak a window into later tests. The test needs System.Diagnostics for Process.